Some UI tests in this class still fetch the current page by asking ViewModelLocator for the navigation service inline. That long service lookup clutters the test and repeats plumbing that other tests handle more briefly. The weight-entry test should read as plainly as its neighbours.

In the weight manual entry test, after tapping the fifth button and checking that the host shows a WeightManualEntryViewModel, I get the current page by calling ViewModelLocator.Resolve<INavigationService>().GetCurrentPage(). I cast it to a ContentPage and check that the first ScrollView sits in grid row 1. The lookup works, but it puts service-locator plumbing in the middle of a test that is meant to describe the layout. It is the same kind of inline boilerplate I am pulling into a helper in the platform check tests.

I will call GetCurrentPage through the class's Navigation accessor, so the resolve happens in one place instead of inside the test body. I still need to confirm that this accessor exists in the class and returns the same INavigationService that ViewModelLocator resolves. If it wraps a different instance, the page could differ. The cast, the row assertion and the picker typing that follows all stay as they are. The test should pass unchanged, which shows the refactor is behaviour-neutral.